The contacts module refers to several capability and feature flags by names these shared enums do not define, such as IPDispatch, GSM, EmergencyAlert, Vibrate, IsAgc and CodecAuto. As a result that module cannot reference them. The shared flag enums need to accept those names as well, without changing any existing bit values.

These are two [Flags]-style ulong enums in Infrastructure.Common.Enums. Each bit is assigned explicitly, and the first enum already uses every bit up to 1UL << 63 (EmergencyToneDuration), as does the second (ReserveTopic82BitE). Existing members carry names like RadioChannel, OneToOneCall, EnableSOS, VibrateOnCall, MultiChannal, Agc, NoiseSuppression and IsCodecAuto. The contacts module probably expects different names for the same features. I could rename the existing members, including fixing the odd spelling of MultiChannal, but that would break every current caller and any serialized names. Adding alias members that equal the existing ones keeps the bit layout intact and needs no new bits, which is good because none are free.

Aliases have edge cases. Enum.ToString and JSON string serialization may print either name for a shared value, so anything that formats these flags by name needs a look. A test should check that each alias has the same numeric value as its original, and that combining and HasFlag checks behave the same whichever name is used. The contacts code then has to be switched over to the alias names.